When a key for an employee moves from one face lock to another, the service deletes the key on the old lock, logs "删除钥匙编号…成功", and marks the old MachineEmp rows as isstate -1. It does all of this whether or not the lock service accepted the delete. If the old lock refuses the delete, the key is still live on that lock but the database treats it as gone, and the log claims success. The old rows should stay active when the delete fails, and the log should say whether it succeeded or failed and give the reason. A second problem is that the per-thread counter in the same service is updated from several threads without any guard, which can corrupt it.

Today the key-move branch in the face lock round works like this. When the MachineEmp row for the employee names a machine_sn other than the current macSn, it builds a Delquery with deleteType 2 and the old IC as keyCode. It calls Locks.DelKey with errTxt passed by ref. Then it unconditionally writes a "成功" log line and runs the update that sets isstate=-1 on the old lock's rows. After that it inserts the new row for this lock with the key code just issued. The same sequence appears twice: once for the single-database layout and once for the per-tenant layout that prefixes DBName. Both copies ignore what DelKey reported.

The result can be a real mismatch. The cloud refuses a delete for a key code it doesn't have, or for any other reason. The old key stays usable on the old lock, but our table says it was retired, so nothing will ever try to remove it again. The log also misleads anyone who reads it afterwards.

The signal available here is errTxt. DelKey fills it through the ref parameter, so I'll treat an empty errTxt as the lock service accepting the delete. On that basis I'll gate the isstate=-1 update on it, and the log text will read "成功" or "失败：" followed by errTxt. I considered checking delrdata instead. I'd first have to confirm what the return object carries on refusal, and errTxt is the value the surrounding code already passes through. I'd rather not add a second notion of success. The insert of the new row for the new lock stays unconditional in both branches. The new key was issued successfully, so it belongs in the table whatever happened on the old lock. That leaves the employee with two active rows, one per lock, which matches reality: the old key really does still exist.

I should check one edge case. errTxt must be empty at the point DelKey is called, or a message left over from an earlier call in the same round would make a successful delete look failed. I need to look at where errTxt is reset before this branch. Also, DelKey can throw a TimeoutException after setting errTxt. In that case the update and insert are skipped by the exception, which is already how it behaves now. The sibling change makes those exception messages carry the inner message, so logs from the catch will be more useful. I also need to update the comment above the branch so it says the old rows are retired only if the delete is accepted.

Separately, HashCount is a shared Hashtable, and several worker threads each do a ContainsKey, Add and increment on it. Two threads can race on the Add, or an increment can be lost. Wrapping that read-modify-write in a lock on HashCount is the smallest fix. The existing try/catch around it can stay.

A test should set up a key on lock A and plant a MachineEmp row for A with an IC the cloud doesn't know. It then issues a command to register the employee on lock B and runs a round. It should assert that lock A still holds its key in the cloud and that the database still lists the A row as active alongside the new B row. That pins down both the skipped retirement and the unconditional insert.